The respawn handler, which rebuilds each Daddy's Little Girl mission stage after a death or checkpoint reload, is cluttered with explicit casts on values that already have the right type. Every spawned convoy car, lab vehicle, redneck and finale vehicle is cast to Vehicle or Ped before going into its list. This noise makes the respawn blocks harder to read and review, and it hides real conversions among ones that do nothing. I want these casts gone. Respawning at every stage must behave exactly as it does now.

The respawn handler has more than one block per mission stage. Each block clears or deletes the stage's old entities and spawns fresh ones into the stage's static lists: DaddysLittleGirl_S2.ConvoyCars, DaddysLittleGirl_S3.LabVehicles, DaddysLittleGirl_S4.Rednecks and Vehicles, and DaddysLittleGirl_Finale.OwnVehicles. Every spawn has the form List.Add((Vehicle)Utils.SpawnCar(...)) or List.Add((Ped)Utils.SpawnPed(...)). Right after the Add, the code works on the new entity through the list, for example ConvoyCars[0] in the ATTACH_ENTITY_TO_ENTITY and SET_VEHICLE_DOOR_OPEN calls, or LabVehicles[0].PrimaryColor and OwnVehicles[0].IsDriveable.

The casts only make sense if SpawnCar and SpawnPed return something wider than Vehicle and Ped. From how the results are used, and from other call sites like GangMembers.Add(Utils.SpawnPed(...)) that take the result with no cast, the helpers probably already return Vehicle and Ped. I still need to confirm the declared return types in Utils before relying on that. If either helper returned Entity or object, dropping the cast would be a compile error, not a silent change, so the compiler catches a wrong guess. I'll also check that the target lists are declared as List<Vehicle> and List<Ped>, which the [0].PrimaryColor style access strongly suggests.

I'm not reworking the blocks, such as pulling the repeated spawn coordinates into shared data or routing respawns through the stage scripts' own setup code. That would change structure and risk behaviour, and the request is only to remove noise. Removing an identity cast is the narrowest edit. It leaves the spawn order, coordinates, headings, hashes and the trailing false argument to SpawnPed untouched. The same tidy-up fits elsewhere in the project, where similar redundant conversions, temporaries and ToString calls on strings can go the same way. Each of those needs its own check that the removed construct really was a no-op.

The Rednecks lines need the most care. SpawnPed has several overloads, and some callers pass a raw int hash instead of a PedHash. Here the argument is PedHash.Hillbilly01AMM with a position, a heading and false. Removing the outer cast on the return value cannot change which overload is chosen, because overload resolution depends on the arguments, not on what the caller does with the result. The same applies to SpawnCar with VehicleHash arguments. A user-defined conversion on the cast could have hidden a side effect, but the C# language does not allow user-defined conversions to or from a base class, so an upcast to Vehicle or Ped invokes none. I'll still confirm the return types as planned.

Nothing else in this file has to change. The list indexing that follows each Add keeps working, since the element type is the same. The delete-and-clear loops before each spawn stay as they are, and so do the mission setup arrays and the stage numbers.

For verification, the main check is that the project builds with no new errors or warnings. After that I'd trigger a respawn at each handled stage and confirm the same things happen as before. In S2, the Riot spawns with the crate attached and its rear doors open. In S3, the lab vehicles spawn with their matte colours. In S4, both rednecks and all the Buzzard and Rebel vehicles appear. In the finale, the Insurgent2 spawns with its blip and its drivable state. Any regression would show up as a missing or mistyped entity at index 0.